The HMS compliance calculator still uses the old names for heating source, stage basis, life-cycle stage, coverage status and B6 basis. The shared sustainability contracts have moved to a different vocabulary for these values, so the calculator is out of step with them and will not build against them. Bring the calculator in line with the contract names without changing any result. Every stage row, coverage status, note, warning and readiness verdict should come out exactly as before, so that HMS submissions and reports do not drift.

The calculator names contract enum members in many places. It compares the configured heating source against HmsHeatingSource.DistrictHeat, both for the summary label and for the B6 notes and the heating-energy scaling. It tags stages with HmsStageBasis.ProjectData, ModelMaterialQuantities, HmsAreaAverage and NotAssessed. The Module D row uses HmsStage.ModuleD. Coverage rows are marked Covered, NotApplicable or MissingRequired, and the B6 branch is chosen by HmsB6Basis.HmsAverage. The contract enums now use other member names, so each of these references has to move.

The mapping I'm using is one to one. DistrictHeat becomes DistrictHeating. ProjectData becomes Measured, ModelMaterialQuantities becomes Derived, HmsAreaAverage becomes HmsDefault and NotAssessed becomes NotAvailable. ModuleD becomes D. Covered becomes Present, NotApplicable becomes NotRequired and MissingRequired becomes Missing. HmsAverage becomes HmsAverages. Because no two old values collapse into one new value, no branch changes what it decides. The readiness check keeps the same form: no coverage row Missing, no stage that counts toward the total resting on NotAvailable, and a mandatory submission. Module D still carries IsIncludedInTotal = false, so it still does not block readiness. In BuildCoverage, the out-of-range branch and the plain not-required branch both set NotRequired, just as both set NotApplicable before.

I could keep the old names alive with obsolete aliases in the enums, or add a mapping layer. The contracts are shared, though, and the other consumers are already moving to the new names. Two spellings of the same value would only invite a mismatch later. Renaming at the call sites is mechanical and leaves nothing behind.

The new names carry slightly different connotations. The B6 project branch uses a heat-loss model, yet it is tagged Measured, the same as the A1-A3 material quantities. The C4 basis becomes Derived once a biogenic reversal above 0.001 in magnitude applies. I'm keeping the same assignments as before and not reinterpreting anything here. Several comments still say "not assessed" or "model quantities". That is harmless, but I may reword the ones that name a basis so they match. A bigger concern is anything that stores these enums as strings, such as saved configs, cached results or exported JSON. HmsB6Basis and HmsHeatingSource are probably persisted in project settings, so I need to check whether old stored values still load. The user-facing text is hard-coded in the notes and summary ("Hitaveita (district heat)", "No HMS energy profile available."), so reports keep their wording.

Beyond this file, every other reference to the old member names has to be renamed too. That includes UI that shows basis or coverage, report writers, and any switch over HmsStageBasis. Those switches should be checked for exhaustiveness once they compile. The final log summary that lists missing coverage labels also filters on Missing now.

Tests should pin down the behaviour, not just the compile. A project with all required parts should come out ready, while one missing a required part should not. A non-mandatory project should never be ready. Module D should be present as a zero row excluded from the total. The B6 basis should be HmsDefault for the averages route, and Measured for the project route when heating energy is positive. When there is no heating demand or no profile, B6 should be NotAvailable with the existing warning. District heating should multiply HeatingEnergy by HeatingDivisor, while electric heat should not. C4 should switch from HmsDefault to Derived only when the reversal's magnitude exceeds 0.001.